The quick-play choose-team test only checks the stored team indices after pressing Next. It never checks which team names the screen shows for the user and the computer. A wrong label could therefore go unnoticed. The test should confirm what the player actually sees.

Right now the test runs the quick-play flow: it swipes the user wheel left, advances the computer's location, swipes right, waits, then clicks Next and dumps the screen. It asserts that the scene is UIChooseClothe and that indexInTeamData_User is 7 and indexInTeamData_Com is 1. Those statics prove the selection logic, but the test never shows that labelTeamName_User and labelTeamName_Com display the matching teams. The label text probably depends on which logo the code treats as the front one. The scene builder is being changed to give each logo a depth, with logo 0 in front, so the rendered state is now something a test can pin down.

I take a "screen" dump before clicking Next, while the UIChooseTeam labels are still on screen. The existing dump after Next shows the next scene, where those labels would not be shown. Against the run's output, which includes that first dump, I check "labelTeamName_User: RIVERTON ROCKETS" and "labelTeamName_Com: GRANITE GIANTS". I keep the index and scene assertions as they are, so the test ties names, indices and navigation together.